The error-text library needs tests that pin down two things it already does. First, switching to another part's internationalization module must not change where error descriptions are read from. Second, the library must report the current language name from the installed configuration. Both matter because other parts of the suite set their own module before asking for error text.

The existing AppErrorTests check that clsAppError.Description returns the English text for an enum code and for the raw code 516. It does not cover a caller that has changed the module setting beforehand. 005's clsStation sets its own module, so a later call to SetI8NModule("Shell32", "CompassStationServer") could in principle redirect lookups. If it did, error texts would depend on test or startup order. I will extend the existing fact rather than write a separate one, so the same clsAppError instance is exercised after the switch. Code 633 should still return "Are you sure you want to delete this class?"

Internationalization.GetLanguageString is also untested. Its name comes from General.txt under the installed path that Download32.ini names. A small fact asserting "English" pins that down for the installed configuration the tests run against. It will break if that environment changes language, which is acceptable.